Opening a direct loan request whose linked record no longer exists crashes. Examples are a borrower, lender, loan purpose, currency, repayment frequency, corporate borrower, reviewer, approver or disbursement that was deleted or never saved. Reading that navigation property fails with an index error instead of yielding nothing. This breaks pages, serialization and reports that touch the property, even when the caller could cope with a missing link. A dangling or missing reference should give an empty (null) navigation value, the way an unset key already does. The same should hold for the other models that load related records this way.

Each foreign-key navigation property in this model loads its related record lazily. It first checks the key: `Borrower < 1`, `LoanPurposeFK < 1`, `LenderFK < 1` and `RepmtFrequencyFK < 1` are treated as unset, and the nullable keys `CurrencyFK`, `CorporateBorrower`, `ReviewedBy`, `ApprovedBy` and `DisbursementFK` are compared to null. If the key passes, the property caches into its backing field with `??`. The load builds a `SELECT * ... WHERE EntryID = ...` string, passes it to the matching `DTO.*_X` helper, and takes element `[0]` of the result. The helper probably returns a list, so indexing it blindly assumes the query always finds exactly one row.

That assumption is the bug. A key can be set and still point at nothing: the row may have been deleted, the key may be stale, or the data may have been imported without its parent. In those cases the helper returns an empty collection and `[0]` throws. The failure surfaces wherever the property is read, such as views, serializers walking the object graph, or report code. The caller cannot tell a broken link from a real fault.

I want a missing row to give null, which callers already handle for unset keys. Swapping the indexer for `FirstOrDefault()` does exactly that and leaves the rest of each expression alone. That keeps the edit small and uniform across all nine properties. I could wrap each load in a try/catch, but that hides real errors and is noisy. I could check `Count` before indexing, but that means a temporary variable in every getter and breaks the single-expression shape the code uses. `FirstOrDefault()` needs `System.Linq`, so the file gains that using directive. The other model files that follow the same `_X(...)[0]` pattern get the same treatment so the behaviour is consistent. That covers the staff loan request, the job/travel-style model and the licensed-activity model, plus others still to go through.

One consequence to keep in mind is caching. Because the cache test is `_field ?? (...)` or `== null`, a null result is never remembered. Every read of a dangling property re-runs the query. I accept that for now, since it is still correct and only costs extra round trips on already-broken data. Changing it would need a separate "loaded" flag per property, which is a bigger change. The key guards themselves stay as they are, including the mix of `< 1` and `== null` checks, so unset keys behave exactly as before. When a query unexpectedly returns several rows, the first one is still taken, which matches what `[0]` did.

Callers that dereference these properties without a null check may now hit a null reference instead of an index exception. That is arguably no worse, but places that chain through, for example, `Borrower` to a name probably need a look to make sure they handle null the same way they already must for unset keys.

Tests should pin down three things. A request whose foreign key points at a non-existent `EntryID` returns null from the navigation property instead of throwing. A key pointing at an existing row still returns that entity, and the second read comes from the cache. An unset key (below 1, or null for the nullable ones) still returns null without querying. Running the first case across each property guards against one getter being missed.